The harness general options page can't be built against the host's schematic and harness interface types. It names sheet styles and length units with member names the host's enums don't use (A, A4, DratatiaA, hLU_MM and so on), and it imports a utility namespace it no longer needs. I want the page's default state and its sheet-style list to refer to the host's own enum members, so the options-pages code compiles and can be tested without a WPF window. The labels users see ("A4", "Letter", "DratatiaA"…) and the defaults (millimetres, sheet A) must stay the same.

Today HarnessGeneralViewModel does two things with these enums. It builds HarnessPageState.Default with LengthUnit set to THarnessLengthUnit.hLU_MM and SheetStyle set to TSheetStyle.A. It also fills SheetStyles in InitStyleSheetSizes with eighteen entries, from A4 through DratatiaE, each paired with its display label. Those member names don't match the host's schematic interface. The preferences object answers Get_SheetStyle_XSize and Get_SheetStyle_YSize by a TSheetStyle from Rt_Schematic, whose members are spelled eSheet_A4, eSheetA, eSheetDratatia_A and so on. As long as the page uses the short names, it won't compile against the host's types, and the new options-pages tests, which build a fake SCH server around exactly those types, can't reach it.

The fix is to rename every reference to the host's spelling rather than add a local alias enum or a translation table. The page hands these values straight to the host's preferences. A second enum would need a mapping that could drift, and a cast between two enums would line up only by ordinal. With the host's members the value stored in the state is the one the sheet-size getters expect. The using for Melnotro.DXP.Util can go because nothing left in the file needs it. Melnotro.Edp.Classes.Exceptions stays imported, and a namespace declaration elsewhere keeps that directive resolving even though no type from it is used in this part.

The host's naming isn't regular, and that is where mistakes would creep in. The ISO sizes carry an underscore (eSheet_A4 to eSheet_A0). The ANSI letters and Letter, Legal and Tabloid don't (eSheetA, eSheetLetter). The Dratatia sizes put the underscore before the letter (eSheetDratatia_A). Each of the eighteen entries has to land on a distinct member. SheetStyles.Add would throw at construction on a duplicate key, and a wrong pairing would show one label while asking the host for another size. The labels themselves stay exactly as they are, so users see no difference. For the length unit, hLU_MM becomes eMillimeter. The default is still millimetres and sheet A; only the spelling changes. Clone copies whatever is in the state, so it shouldn't need attention, but I'll check that nothing else in the project, such as persisted preference values or other view models, still uses the old names.

The rest of the work is compile support for the tests. That means the properties-panel contract interfaces and enums the page family references, IBehavior on BaseBehavior, and a DisplayMode property on the data object. It lets the page set Defaults without a WPF window.

A test should pin down three things. First, that HarnessPageState.Default is eMillimeter with eSheetA. Second, that SheetStyles holds eighteen distinct keys whose labels map as before, with eSheet_A4 giving "A4" and eSheetDratatia_E giving "DratatiaE". Third, through the fake SCH preferences, that a sheet-size lookup for eSheet_A4 returns the A4 dimensions while other styles return the other values.